Levels 1.2.1 and 1.2.2 have no tests. They work like 1.1.1 and 1.1.2: a dialogue scene with the chief, the mask and the cards that ends when you tap empty ground, then a pyramid scene where tapping one part opens the door and the hero walks out. Copying the 1.1.x scene setup and assertions for them would double a lot of brittle code. The builders and checks for those two scene shapes should work for either level. The repeated "hero with armature and Animator" and "inactive object" setup should also get shorter, so the second half of the game is cheap to cover.

The tests for 1.1.1 and 1.1.2 currently build their scenes by hand. `Level111` creates a `sMath_level111` on a Manager object and wires up Hero, chief, Mask and its panel, the two grass armatures, the line and number sprite renderers and sprite arrays, a hidden skip button and the click particle. The 1.1.2 test does the same inline for `sMath_level112`: Hero, OpenDoor, grass, tree, a hidden HandPoint, the particle and a tappable "stone" under "pyramid". It then runs its assertions in place. Levels 1.2.1 and 1.2.2 have the same fields and flow but different component types. As things stand, the only way to test them is to copy all of that.

So I am turning the two setups into generic builders over `T : MonoBehaviour`, with the scene name as a parameter. The level classes share no base type or interface that I could rely on. I would rather not add one to the game code just for tests. Writing the fields through a `dynamic` view of the component lets one builder fill `sMath_level111` or `sMath_level121` by field name. The catch is that a misspelled field becomes a runtime binder error instead of a compile error. For test setup that is acceptable, and the end-of-first-half tests already take this approach.

`Dialogue<T>` and `Pyramid<T>` should be internal static, so a separate second-half test class can call them. `Pyramid` also has to hand back the tappable part through an `out` parameter, because no level field holds it.

The assertion sequences need the same treatment. `LeaveByEmptyTap(next)` covers the ending: wait 1.1 seconds, tap at (-5, 5), then wait up to 2 seconds for the scene to become `next`. Both 1.1.1 tests repeat that ending today. `OpenPyramid` takes the hand point, hero, door, part, expected hint voice and next scene. It waits up to 10 seconds for the hand point and checks that the last clip played is the hint. After 1.1 seconds it taps the part, then checks four things: the hand point is gone, the door's Animator is enabled, the hero's armature reaches "walk" within 2 seconds with the "playing" bool set, and the next scene loads within 7 seconds.

The helper reads the door Animator and hero armature through `GetComponent`. That way it does not depend on locals that only the builder holds. The 1.1.2 test then shrinks to a builder call followed by `OpenPyramid` with "dogVoice7" and "sMath_Scene1.1.3".

While I am here, the three-line pattern of a Hero object with an armature and a disabled Animator repeats across 1.1.3 and 1.1.4. I want it as a single scene helper that takes the position and an optional animator flag. The same goes for "create, then SetActive(false)" for GragRoation and HandPoint. Both helpers belong in the shared `Scene` utility so the end-of-first-half file and the new second-half file can use them too. Positions must stay exactly as they are (-6,-5 and -6,-7), and the Animator must stay disabled, or timing-based assertions may drift.

The tests to add are the 1.2.1 dialogue and 1.2.2 pyramid cases, built from these same helpers. The 1.2.1 test should pin the exact clip order up to "dogVoice6", then leave for 1.2.2. The 1.2.2 test should expect the "dogVoice23" hint and a move to 1.2.3. The existing 1.1.x tests have to keep passing unchanged in behaviour, including the pop-ad request count in the first dialogue test.